When a producer hits an error and calls SetException, consumers never learn about it. The exception is stored, but the stream just ends as if it had finished normally, so failures are silently lost. Consumers should first receive every item queued before the failure and then get the exception in place of a normal end of stream. This should hold both when awaiting and when enumerating synchronously.

Right now prvException is written by SetException and never read. The awaiter's GetResult returns the result of prvQueue.TryDequeue. The enumerator's MoveNext returns false once prvIsRunning is off and the queue is empty. The catch-all exit after the do/while returns !prvQueue.IsEmpty without dequeuing, so a true result there leaves prvLastValue holding the previous item. I want the end-of-stream points to raise the stored exception. I will keep the existing bool flow and use a throw expression: if TryDequeue succeeds, return true; otherwise throw prvException if it is set, and return false if not. While I am on the exit path, I will make it actually dequeue, so Current is correct.

I am not throwing eagerly from SetException or on the next read, because that would drop items queued before the failure. The exception only surfaces once the queue is drained. Every later call after the drain throws again, which seems acceptable for a terminal state. SetException probably also needs to stop the running state and wake any waiter, or a blocked consumer never reaches these checks. That still needs a look.

Tests should cover several cases. Items queued before the exception are all delivered, then the exception is thrown, on both the awaitable and the enumerator paths. Completion without an exception still ends normally. On the exit path, MoveNext yields the right Current.